The About dialog cannot be relied on to open. Its code-behind loads its layout from a hard-coded component path that names an assembly other than the project's, and it wires its named elements and events by hand. This clashes with the XAML compiler's own output for the page. The dialog should be a normal XAML-backed window: the project should build cleanly, the window should load its layout from the right assembly, and the close button and mouse-move handling should keep working.

Right now AboutDialog is a plain class that implements IComponentConnector itself. It carries its own InitializeComponent, which loads "/System.Xaml.Law2403;component/common/aboutdialog.xaml". That assembly name is unclear and probably wrong for this project, the same kind of stale component path the cursor URI elsewhere had. The class also has a hand-written Connect that assigns _this and btnClose, hooks Root_MouseMove and btnClose_Click, and keeps a _contentLoaded flag. Its branches are odd: any connection id other than 1, 2 or 3 sets _contentLoaded to true, which looks meaningless.

Fixing only the URI would still leave two competing definitions once the XAML page is compiled with an x:Class pointing at this type. So I make the class partial and drop the interface, InitializeComponent, Connect and the three fields. The build then generates all of them from the markup. The generated loader takes the assembly name from the project, so the bad path goes away too. The constructor's call to InitializeComponent and the handlers Root_MouseMove and btnClose_Click stay as they are.

The markup needs a look. It must declare x:Class as cyleLio.View.AboutDialog. It needs x:Name entries for _this and btnClose so the field names still resolve, and it must wire the MouseMove and Click events, or the handlers go silent. Other code may use _this or btnClose from outside the class, so I should check whether an x:FieldModifier is needed to keep them internal. A test should open the dialog and confirm it loads. It should check that btnClose closes the window, that mouse movement over the root still reaches Root_MouseMove, and that VersionInfo still binds.